Baseline difference reports take the wrong path. The comparison block runs when the operation is "comparing baselines" rather than when the comparison model is being populated. Inside it, the query-based baseline comparison is chosen for the contextual-difference compare type, while query-type comparisons get the plain comparison. Reports for query baselines should use the query-based comparison, and the block should run during comparison-model population.

The report generation code logs `reportGenerationParameters.Operation` and then enters the comparison block only when it equals `DifferenceReportOperation.ComparingBaselines`. That is the wrong trigger. This work fills the comparison model, so it belongs to `ComparisionModelPopulation`. Inside the block, both enum names are lowered and compared. A match on `CompareBaselineTypes.ContextualDifference` sends the request to `ExecuteQueryBaselineComparisonForReport`, and every other type, including `Query`, falls to the plain comparison. I think the check should match on `Query` instead. Whether a comparison is contextual is already passed separately as `reportGenerationParameters.IsContextualComparison`, so it probably should not also pick the method.

I am keeping the existing lower-and-compare form rather than switching to a direct enum equality, so the change stays small. The comment above the check still names `ContextualDifference` as the type that selects the query path. It will be wrong after this and needs rewording. A test should check three things. A `Query` compare type reaches `ExecuteQueryBaselineComparisonForReport`. `ContextualDifference` now takes the plain path. An operation of `ComparingBaselines` no longer enters this block.